The Initialize-* model-builder cmdlets in the vSphere SDK module, including the OVF library-item, OVF message, params, property and scale-out group builders, reference `Initialize` as a member of `VerbsCommon`. The PowerShell SDK does not define it there; it belongs to `VerbsData`. The module should build cleanly against the standard SDK. Every one of these cmdlets should keep exactly the command name and aliases it has now, so existing scripts that call them are unaffected. The verb should come from the class that actually declares it, and this should hold across the whole module.

Each builder class in this file carries a `Cmdlet` attribute whose verb argument is `VerbsCommon.Initialize`. Examples are `InitializeVcenterOvfLibraryItemResourcePoolDeploymentSpec`, `InitializeVcenterOvfLibraryItemStorageGroupMapping`, `InitializeVcenterOvfLibraryItemVmConfigSpec`, `InitializeVcenterOvfOvfMessage`, `InitializeVcenterOvfOvfParams`, `InitializeVcenterOvfProperty`, `InitializeVcenterOvfPropertyParams` and `InitializeVcenterOvfScaleOutGroup`. The nouns vary: some are short, like "OvfLibraryItemVmConfigSpec", with an `Alias` that carries the longer Vcenter-prefixed name. Others use the full "VcenterOvf..." noun directly. Apart from that verb reference, the attribute just supplies a string verb and a string noun.

The cause is simple. In System.Management.Automation, the approved verb "Initialize" is declared on `VerbsData`, not on `VerbsCommon`. `VerbsCommon` holds verbs like Get, Set, New and Remove. Against the stock SDK, `VerbsCommon.Initialize` therefore probably does not resolve, and the module fails to compile. I still need to check whether anything in the project declares its own `VerbsCommon` type that shadows the SDK one. If it does, that type is the odd piece to reconsider, not something to lean on.

I am not going to replace the constant with a literal "Initialize" string, and I am not adding a local shim constant. Either would work mechanically, but the other verbs in this codebase come from the SDK's verb classes. `VerbsData.Initialize` is the one place that both names the verb and documents it as approved. Its value is the string "Initialize". So the cmdlet names the runtime builds, such as Initialize-OvfLibraryItemVmConfigSpec and Initialize-VcenterOvfScaleOutGroup, come out identical to what the attributes intend today. The `Alias` attributes, `OutputType` attributes, parameters and the `Validate` calls in the bodies are not touched.

The same mistake is not confined to this file. The NTP request body builders, the EsxSettings clusters VMs solution specs, the identity provider create specs, the topology filter, the token-service error, the credential builder, the add-on spec and the direct-path device specs all carry the same `VerbsCommon.Initialize` reference. Some of them have extra named arguments like `ConfirmImpact = ConfirmImpact.None` or `SupportsShouldProcess = false`. Those arguments stay as they are; only the verb source changes. Fixing just this file would leave the build broken elsewhere, so I will search the whole project for `VerbsCommon.Initialize` and change every hit in one pass. I also want to check any generator template or script that emits these classes, so the mistake does not come back the next time the model cmdlets are regenerated.

There are a few edge cases. Because the verb string is unchanged, the module manifest's exported cmdlet list and any aliases-to-export entries should need no edits. Help files keyed by cmdlet name should still match. Nothing in the builders' behaviour changes: the Specified-flag handling for the scale-out counts still decides what gets sent, and so does the "only copy when bound" logic in the deployment spec. Validation is unchanged too.

A test should pin down that the assembly builds and that importing the module exposes each of these commands under its current name. Both names should be checked: the cmdlet name and its alias, for example Initialize-OvfLibraryItemStorageGroupMapping and Initialize-VcenterOvfLibraryItemStorageGroupMapping. A reflection-based check over all `PSCmdlet` types in the assembly could assert that every `CmdletAttribute` with verb "Initialize" exists and that the verb is in the approved list. That would also catch any file the search misses. Importing the module without an unapproved-verb warning is a cheap extra signal.